Routing across a SafetyBody fails in two situations. When the start and destination project to the same point and no tool is supplied, the code throws a null reference. It also throws when routing data for a tool key is cached a second time, for example from concurrent requests. Both should return a route.

When projectedPosition equals projectedPosition2, the method builds a two-item Route directly and subtracts tool.Offset from each point. The tool can evidently be null here, and then this short-circuit path crashes even though no offset is needed. The fix is to fall back to the raw projected position when tool is null. I could normalise the offset to zero up front, but a conditional at the two construction sites is the smallest change. I still need to check whether other paths in the method dereference tool without a guard.

In the caching branch, _RoutingCache.Add(toolKey, ...) throws if the key is already present. That can happen if two threads both miss the cache before either takes the lock, or if the entry is recomputed. Assigning through the indexer inside the lock overwrites the entry instead. The stored value is the same kind of adjacency matrix, so last-writer-wins is acceptable. Tests should cover the null-tool equal-projection case and caching the same tool key twice.